The automatic catchment assignment code does not agree on what the assignment methods and source types are called. The dispatcher and the geometry check still use old source type names (Site, Building, Street) and an old method name (FirstThenNearest), while the site area assigner and the option classes each use their own names for the same choices. As a result the code does not build cleanly, and a chosen source type or method can be missed by a check. Every part of automatic assignment should recognise the same set of source types and methods.

Today the automatic assignment entry point switches on options.AssignmentSourceType. It sends Site, Building and Street to SiteAreaAssigner, and every other type falls through to the catchment assigner. The geometry-collection step only gathers catchment, sanitary catchment or site layers when the method is FirstThenNearest. The code around it uses other names. The site assigners test for AssignToRunoffSourcesWithSewageAreaAsSource and AssignToRunoffSourcesWithoutSewageAreaAsSource. The Thiessen method is called ThiessenPolygons in one place and ThiessenPolygonMethod in another. The two option constructors default to NearestArea and ClosestCatchmentTopOffsetOnly. These cannot all be members of one enum, so the set has to be settled on one vocabulary.

I am standardising on SiteArea, StormPointSource and SanitaryPointSource for the source type, and on ClosestArea, ClosestRepresentationPoint and Thiessen for the method. The method enum in FOG.Project.Catchment already has Thiessen, and I am adding ClosestArea and ClosestRepresentationPoint to it. I still need to confirm that this enum is the CatchmentAssigningMethod these files resolve to. I also need to confirm that AssignmentSourceType defines the three new source type names.

In this file, the site area branch of the switch then covers SiteArea and both point-source types. That matches SiteAreaAssigner, which reads only the PointSource layer for the storm and sanitary modes. In the geometry step, FirstThenNearest becomes ClosestArea in all three checks. The defaults in both option classes become ClosestArea, so by default the geometry check now runs for Catchment, SanitaryCatchment and SiteArea sources. Thiessen and ClosestRepresentationPoint still collect nothing. I also need to look for any remaining uses of the old names in the UI and in settings persistence, and check that the old values Natural, Nearest and ClosestRepresentationPoints are either still in use or clearly marked as unused.

Tests should cover three things. First, each of the three site source types reaches SiteAreaAssigner, and Catchment and SanitaryCatchment reach the catchment assigner. Second, geometries are collected only when ClosestArea is combined with a matching source type, and only when a selection exists if SelectedData is set. Third, SanitaryPointSource selects the sanitary intersection indicator and filters rows with SewageType not equal to 4.